When TotalCopier minimises to the tray (the DNSIST setting is "1"), each new minimise leaves the tray menu items from earlier minimises in place under the new ones. After a few minimise/restore cycles the menu has repeated Restore, Pause and Cancel entries. The tray icon also sometimes shows no text, because the icon can be captured from the bitmap before its text is drawn. The drawing code also never releases the fonts, brushes and graphics objects it creates on each update. The menu should always hold one set of items, the tray icon should show its text, and these repeated updates should not keep using up GDI resources.

On every minimise with DNSIST equal to "1", the resize handler builds new menuItemRestore, menuItemPauseResume and menuItemCancel objects and inserts them at positions 0 to 2 of trayMenu. It never removes the items that are already there, so the earlier ones pile up below the new set. The simplest fix is to clear trayMenu.MenuItems before the new items are built. Reusing the existing items would also work, but the handler already recreates the fields each time, so clearing keeps the rest of the code as it is. I should check that nothing else adds items to trayMenu that a clear would throw away; probably nothing does.

The text-icon routine draws on a shared bitmap, but it calls bitmap.GetHicon() and Icon.FromHandle before it calls DrawString. The icon is therefore a snapshot taken without the text. I'll move the drawing ahead of the handle capture. I'll wrap the Calibri font in a using block and dispose the Graphics before calling GetHicon, because the Graphics is no longer needed by then. The second routine creates a Lucida Sans Unicode font and a white SolidBrush inline on every call and never disposes them, and its canvas is not disposed either. I'll wrap the font and brush in using blocks and dispose the canvas before the icon is made. The returned icon still takes its handle from iconBitmap, so its output stays as it is.

I'm leaving the hIcon field alone; it is still not released here, and the comment will keep saying so. To test this, minimise several times and check that trayMenu has exactly three items, in Restore, Pause, Cancel order. Also render an icon from text and check that the icon's pixels differ from the blank bitmap.